The generated serializers write every int and bool scalar with a field header that names `WireType.Varint`. The ProtoBuf library this project builds against probably spells that wire type `WireType.Variant`, so these writers do not compile and the whole serialization layer is blocked. Every generated writer that uses the wrong member name should reference the member the library actually provides. The bytes on the wire must not change: existing peers and stored data depend on the current field numbers, the always-written scalars and the varint encoding.

Each generated `Write` method follows the same pattern. It reads a field from the instance, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and then calls `WriteInt32` or `WriteBoolean`. This holds for the rank and stamina scalars, `last_id` and `num` in the mail list request and response, `has_daily_reward` and `daily_reward`, `assist_count`, `gem_type`, `item_cfg_id` and `sell_price`. The enum writers in the sibling files also emit field 1 this way before their switch. The comments around these calls describe the resulting bytes. The header byte for field 1 is 8. A `my_rank` of 5 is written as 08 05. Field 2 has header 16, and 300 follows it as AC 02. A false `has_daily_reward` still costs 08 00. Negative ints sign-extend and take ten bytes.

The problem is only the identifier. The `WireType` enum in the ProtoBuf assembly we reference probably has no `Varint` member and names the varint wire type `Variant`. That would make every one of these calls a compile error. The intended wire type is correct. Only the spelling of the enum member is wrong.

I could work around it without touching the call sites. One way is to cast the raw wire-type number to `WireType`, but that is less readable. Another is to upgrade the library to a version that spells it `Varint`, but that is a much larger move and can shift other `ProtoWriter`/`ProtoReader` APIs these writers rely on. I cannot add an alias member to an enum that lives in an external assembly. Renaming the member at each call site to `WireType.Variant` keeps the generated code in the same shape, and it stays obviously correct to anyone who reads it against the library. I will keep both the fully qualified `global::ProtoBuf.WireType.Variant` form and the short `WireType.Variant` form, matching how each file already writes it.

Nothing else in these methods should change. The field numbers, the unconditional writes and the few conditional ones such as `today_rmb` and `maxPlayerId` stay exactly as they are. So do `AppendExtensionData`, and the order in which fields are emitted, including the rival list after the five scalars. The comments still say "varint", and I will leave them. They describe the encoding, which is correct, not the enum member name. The rename has to be complete to be worth doing. I need to search every generated serializer for `WireType.Varint`, including the enum writers, the unpacked `reward_cfg_id` loop and the trade and recharge DTOs, and fix each one. A single leftover keeps the build broken. The readers probably compare against wire types too, so those also need a look for the same spelling.

The edge cases are the ones the comments already call out. A zero value is still emitted for always-written fields. A negative int takes ten value bytes after the header. An enum writer puts its field 1 header on the output before the switch, so an unmapped value throws only after the header has already been written. None of these behaviours should move. The rename only changes which identifier the compiler resolves, and it should resolve to the same varint wire type.

A test should pin the exact bytes. It should check that a `my_rank` of 5 produces 08 05, that a `my_credits` of 300 produces 10 AC 02, and that a false `has_daily_reward` produces 08 00. A `rank` of -1 should produce a one-byte header plus ten value bytes. A mapped enum value should round-trip under field 1. Beyond that, the first check is simply that the project compiles.